When a preset that was stored with the 2ch playback mode set to EUPHONY is recalled, the EUPHONY panel on the sound manager screen can stay greyed out, even though EUPHONY is the current mode and the speaker setup allows the mode to be chosen. This happens when the unit reports the new preset while the preset dialog is still open. The panel should follow the recalled mode and the speaker setup, whenever the report arrives. The same rule applies to the Dolby Pro Logic II panel.

The screen refresh decides whether cCbx_2chPlaybackMode is usable. If both the center and the rear speaker are OFF it disables the combo. Otherwise it sets Enabled to true. It then enables pnl_EUPHONY or pnl_DPL2 only if the stored mode matches and cCbx_2chPlaybackMode.Enabled is true. The trouble is that reading a control's Enabled back gives its effective state, and that reads false while a modal dialog disables the owner form. So a refresh that runs while the preset dialog is open sees false even though it has just set true, and it leaves the panel disabled.

The fix is to stop reading the control state back. I'll keep a local flag, Mode_Enabled. It starts false and is set true in the branch that enables the combo, and both the EUPHONY check and the DPL2 check test the flag. This keeps the speaker-setup rule the same: with no center and no rear speaker, the panels stay greyed out. The other choice, deferring the refresh until the dialog closes, would change when the preset report is handled and would touch more code. The comments about the rule should now say it depends on the speaker setup, not on the combo's Enabled.

The preset test has to reproduce the timing. It stores TCR on together with EUPHONY in preset 2, then sets TCR off and the mode back to STEREO. On CALL, inside the dialog callback, it presses preset 2 and polls while the dialog is still open, then clicks cBtn_Left. After that it checks the preset number, the TCR label, and that pnl_EUPHONY is enabled.